The power-user button editor's keyboard repositioning misbehaves in several ways. Jumping a button to the first or last Cello placement crashes when the page has no Cello placement. Moving a button across a row edge can land it on the wrong row once the movement has already gone a row or more up or down, because the row change at a wrap does not always match the direction of travel. Repositioning with nothing selected is not rejected the way multi-selection is. Repositioning should never crash and should move buttons predictably, or do nothing when there is nothing sensible to do.

The two Cello-anchored moves call `First()` and `Last()` on the result of `collection.GetPositions(...)`, filtered to `ElementReference` entries whose `ElementType` is `Cello`. The comments already admit that these throw on a page with no Cello placement. I materialise the positions with `ToList()`, check `Count`, and read index 0 or `Count - 1`. I prefer that to `FirstOrDefault`/`LastOrDefault` because it avoids guessing whether the position type's default could pass for a real cell. When the list is empty, the callback returns a `GridCursorPosition` at (-1, -1) with `GridInsertionType.Invalid` and `GridSpan.Unit`. I still need to confirm that `PerformReposition` treats an Invalid result as "do nothing" and does not try to place the button at -1, -1.

The wrap callbacks adjust `deltaRows` whenever the walk wraps. Today the adjustment is `deltaRows += (deltaRows < 0) ? 1 : -1` when `wrapPos == collection.Columns - 1`, and the mirrored form otherwise. That makes the row step depend on the sign of the delta accumulated so far. A wrap at the last column should always move one row back, and a wrap the other way should always move one row forward. Under the current rule, once `deltaRows` is already negative, wrapping at the last column moves it back toward zero instead of further. I change these to a plain `deltaRows--` and `deltaRows++`, keyed only on which edge was crossed. The same pattern appears in two places, and both need the fix.

The guard in the reposition entry point returns early only for `ViewModel.ButtonSelections.Selections.Count > 1`. With zero selections, the code falls through into logic that presumably expects exactly one selected button. Changing the test to `!= 1` covers both the empty and the multiple case while keeping the existing comment's intent.

Tests should cover several things. The first-Cello and last-Cello moves on a page with no Cello should leave the button where it is and not throw. On a page with one Cello, both moves should pick that same placement. Repeated moves that wrap across several rows in each direction should land on the row you would expect, including after `deltaRows` has already gone negative. Invoking a reposition with an empty selection should change nothing.